Laying out a text frame fails when the scan for the first line begins. Before any line has been placed there is no previous line end, and the start of the scan is then computed one character before the text, so layout either throws or misreads the first character. This happens in both proportional and fixed-cell (NumPerRows) modes, and in both places where lines are built. The first line should start at the first character. A leading newline should still give an empty first line, and empty text should lay out cleanly.

Each line scan sets its start from nEnd, where the previous line stopped. If that stop was on a newline, the scan steps one past it. The guard only adds the step when nEnd is zero or more. My reading is that nEnd is negative before the first line, probably -1, and in that case nothing is added and nTo starts negative. In the fixed-cell loop the condition then calls _text.Substring(nTo, 1) with a negative index, which throws. The proportional loops probably index _text the same way inside their bodies. So the rule "skip a newline only if there is a previous end" is backwards for the first line, which needs a step of one to get from -1 to 0.

The fix is to flip the guard: step forward when nEnd is negative, or when the character at nEnd is a newline. Short-circuit evaluation stops Substring from ever seeing a negative index. I could instead change how nEnd starts, but starting it at 0 would make the newline test skip a real leading newline. A clamp with Math.Max would need care to keep the newline step. Flipping the condition keeps the existing meaning and adds the missing case.

The same expression appears four times: in the proportional and fixed loops of the arrange path, and in the second pair where the proportional loop is bounded by _text.Length rather than GetValidLength. All four need the same edit. Tests should cover empty text, text starting with "\n", ordinary text whose first character must not be dropped, and text with a line ending on a newline, in both modes and both paths.